In the EFT branch of the update path, the cast EFT record lives in a variable called tArray. The name suggests an array, but it holds a single EFT, which misleads anyone reading the code. I want it named for what it is, with the update behaviour left exactly as it is.

Today the "EFT" case casts obj to EFT and stores it in tArray. It then walks tableObj.Rows, and where the first column matches EFTID it writes StartTime, EndTime and Assumed into columns 1 to 3. After each such row it adds the result of dAdapter.Update(tableObj) to NumberofRowsEffected. The only problem is the name: it claims to be an array when it holds one record. I'll rename it to eftObj so it reads as the single EFT it is. The insert path in the other file has a similarly misleading eftError, which is being renamed to eft alongside this.

This is purely a rename inside one case block, so the scope is just that case. The comparison, the column indices and the Update call all stay the same, and I'll leave alone the unchecked as-cast (a null would still throw). There is no behaviour to test beyond confirming the project still compiles and that existing EFT update tests, if any, still pass.